An enemy in the attack state keeps going after it should stop. When its target dies or the AI loses the target, it asks to go Idle but then still counts attack frames in the same update and may shoot. The attack should stop at once.

Right now the attack state turns to face the target, then runs two separate checks: one for target.isDead and one for comAI.loseTarget(). Either one calls enterNewState(new Enemy_Idle()). Neither check returns, so the rest of the update still runs. attackDelay2 goes up, and once it passes attackDelay the shot code runs, all for a state we have already left. If both conditions are true, Idle is also entered twice. I will merge the two conditions into one and return right after the transition. That stops the double entry and keeps the old state from doing any more work. I keep the LookAt before the check on purpose, since the comment says the enemy aims even on a frame that ends in Idle.

A test should show that once the target is dead, the enemy goes to Idle with no shot fired on that frame. It should also show that attackDelay2 does not move on that frame. Other state classes probably have the same missing-return pattern and still need a look.